When a player is kicked from a Tien Len table, or leaves it, the seat on screen keeps showing them: their name, money and other seat details stay up even though the server has freed the seat. A person who then joins does not appear cleanly in that seat. An emptied seat should look empty, and the next person to join should show up in it.

The tests also need to check what players actually see. Today they read the hand controller's internal card list rather than the cards on screen. They only confirm that the turn timer exists, not that it counts down.

Today `MatchManager.RemovePlayerOut` only removes the player from `ListPlayer` under its lock. The seat object that `player.PlayerUI` points at is left as it was, so the name, money, crown and ready badge of a kicked player stay on screen. The kick test hides this problem. It waits for `Screen()._MatchManager.GetPlayerByUid(bot.Account.Uid) == null`, which becomes true as soon as the list is updated, and never looks at the seat itself.

I'll make `RemovePlayerOut` empty the seat as well. It will get the `IngamePlayerController` from `PlayerUI` and return early if there is no UI or no such component. It will then call `ResetUI`, call `ShowPlayerData(false)`, clear `UserName.text` and `Money.text`, hide `ImgCrown` and call `UserReady(false)`. An alternative is to clean the seat in each place that handles a kick or a leave. I prefer to do it in the one method every removal already goes through, so that kicks and leaves both get it. The null guard matters because a player may be removed before a seat was ever bound to them.

The kick test should describe what a user sees. It will wait until the bot's user name is gone from the screen, and then assert that seat 2 has no `Money` text and no `UserUI`. I'm assuming `ShowPlayerData(false)` hides `UserUI`, and I still need to confirm that. To prove the seat can be reused, a second account, bob, joins through a real socket. The new `Game.JoinAs` helper sends the login (mid 1000) and join (mid 1105) requests in one length-prefixed frame, the way the client does. The test then waits for `TienLen/Seat2/UserName "bob"`. Bob most likely lands in seat 2 because it is the only free seat, but that depends on how the server assigns seats.

The hand checks have a related weakness. `OnhandCardController.ClearOnHandCard` destroys every child but leaves `ListCard` unchanged, so the list can keep references to cards that are gone. Tests that count `ListCard` can pass while the screen shows something different. I'll add `ListCard.Clear()` to that method. I'll also change `Game.Faces` to read the hand's child transforms, keeping only those that are active in the hierarchy, have a `CardController`, and have a non-null sprite. Faces then reports what is really shown, and the Tien Len and Phom tests switch from `ListCard` to `Game.Faces`. `Destroy` probably takes effect only at the end of the frame, so a card being removed may still be counted briefly. The checks wrap their counts in `game.Until`, and that should absorb the delay.

The deal test also only checked that the begin seat's `CycleProress/circularSilder` path existed. That passes even if the timer is frozen. I'll add `Game.TurnTimer`, which reads the `TweenFillAmount` value under the seat's `CycleProress`. The test will take a reading, wait 0.5 seconds, and assert the new value lies between 0.01 and the first reading minus 0.01. That range shows the timer is counting down and has not yet run out.

After this, some calls to `MyHand()` in these tests will go away. I still need to check whether it is used anywhere else before I decide whether to remove it. Taken together, the tests should establish four things. A kicked player's name and money disappear from the seat. A new joiner's name appears in that seat. Hands match the server's cards face by face, and opponents' cards show "back". The turn timer actually decreases.